The XPS-to-PDF conversion helpers take a parameter just named "obj", so it is unclear what callers or thread starters should pass. The parameter names should say what is expected, an ExportFilenames value, so the code is easier to read and maintain. Behaviour must not change.

ConvertXpsToPdf takes an object so that it can also serve as a thread start through ConvertXpsToPdfIgnoreResult. Right away it casts that object to ExportFilenames, waits for the XPS file to be produced, and returns a ConvertXpsToPdfResults value. ConvertXpsToPdfIgnoreResult just forwards its object to it. In both methods the parameter is called "obj", which says nothing about what is expected. A reader has to find the cast to learn that an ExportFilenames is required.

I could change the parameter type to ExportFilenames. But the existing comment explains why it stays object: the thread start path needs that signature. So I will only rename the parameter to exportFilenames in both methods and update the cast and the forwarding call. The local ef and the comment stay as they are. Parameter names on private methods do not affect callers, so no other code has to change and no new test is needed. Existing export tests, if any, should still pass.